The toolbar colour picker has three problems. When a known colour is selected, the SelectedColorChanged event fires before the new value is stored, so handlers that read SelectedColor get the old colour. The preferred height ignores the vertical margins of the swatches, so the control can be too short and clip rows. Rebuilding the swatches leaves the old ones undisposed and still registered with the tooltip, so they leak.

The SelectedColor setter calls UpdateSelection(value), and if it returns true it raises OnSelectedColorChanged. Only after that does it assign m_SelectedColor. Any subscriber that reads the property back inside the handler therefore sees the previous colour. I want to keep the existing behaviour: an unknown colour is still stored silently, and the event is still raised only when the colour is shown. To do that, I capture the result of UpdateSelection first, then store the value, then raise the event. Invalidate stays at the end. A test should subscribe and assert that SelectedColor equals the event's colour inside the handler.

The size calculation multiplies the number of rows by the panel's vertical padding plus the picker height. Each swatch also has its own top and bottom Margin, and the flow layout reserves that space. I read it from layoutPanel.Controls[0] because the swatches are probably all built the same way. That lookup assumes the panel holds at least one control, and I still need to confirm that the branch computing rows never runs with an empty panel. I'll also update the comment.

When the swatches are rebuilt, Controls.Clear() only detaches them. I snapshot the old controls, clear the panel, remove each one's colorHint tooltip, and dispose it. A test can check that the earlier ColorItem instances report IsDisposed after a rebuild.